On Mono, a name typed into the new row of the aquifer grid or the outfall-points grid is lost or shows up twice. The sub-basin grid on the main form already copes with Mono's new-row behaviour, but the aquifer and outfall dialogs do not. Typing a new aquifer name and closing the dialog should save exactly that one name, with no duplicates, no blank rows left behind and no stray duplicate-name warnings. The same work-around should serve all three grids. The aquifer and outfall grids should also lay out their column widths properly on Mono after their extra columns are hidden.

Today the Mono work-around lives entirely inside the main form. DG_Cuencas_CellEndEdit finishes a detached DataRowView left in the grid's new row and hooks Application.Idle to GuardaFilaNueva. DG_Cuencas_CurrentCellChanged hooks the same handler. GuardaFilaNueva waits until no mouse button is down and the form can take focus. It then unhooks itself and, if the private new_row_editing field (read through reflection into filaNuevaEnCurso) says a new row is under way and the current row is not a detached one, calls GuardaCuencas. GuardaCuencas first unbinds the grid, clears that field and deletes rows whose NomElem is null, before AcceptChanges.

None of this reaches the Acuiferos and PT_Desag dialogs, which have the same kind of name grid bound to Form1.Dt_Acuiferos and Form1.Dt_DesAgues. On Mono they suffer the same dropped or duplicated new-row name. Copying the form's code into each dialog would triple the reflection field and the idle logic. So I want to move the three pieces into FuncionesEspeciales, which already holds shared grid helpers such as BorraFilas, and parameterise them by grid, save action, table and name column.

The awkward part is the idle handler. It currently relies on being an instance method of the form: AddressOf GuardaFilaNueva gives a handler that RemoveHandler can match, and it reads the form's own CanFocus and IsDisposed. In a shared helper I build a lambda held in a local EventHandler variable so it can remove itself, and take the form from grid.FindForm(). The check has to be short-circuited: if the grid is disposed, the handler goes on to unhook rather than touch FindForm. Each call adds a fresh closure, so repeated CurrentCellChanged events stack several handlers. That was already true before, since the handler could be added more than once. Each one unhooks itself after one productive pass, and only the first finds new_row_editing still set, because the save clears it. On .NET the field lookup returns Nothing, so the idle pass unhooks and does nothing, and SueltaFilaNueva only acts when null-named rows exist.

In the form I reduce CellEndEdit, CurrentCellChanged and the head of GuardaCuencas to calls into the helpers, passing DG_Cuencas, Dt_NomCuencas and "NomElem". In Acuiferos and PT_Desag I add CellEndEdit and CurrentCellChanged handlers that point at GuardaAcuiferos and GuardaDesagues. I also call SueltaFilaNueva at the start of each save, with "Nombre_acuifero" and "Nombre_puntos_desague", before AcceptChanges. That matters because the duplicate-name checks run over the table, and blank rows or Mono's own leftovers would upset them. Those saves then rebind the grid and hide columns again, as the form's CreaDataTables does.

While touching those dialogs I also fix the widths. Mono's grid recomputes fill widths only when columns are added or removed, not when some are hidden. So after hiding columns, both at load and after rebinding in the save, I call PerformLayout on the grid.

For a test, I show an Acuiferos dialog, put the current cell on the new row's Nombre_acuifero cell, begin editing, type "Norte", end the edit and close. The test then asserts that APO_ACUIFEROS holds exactly one row, "Norte", and that no dialog text was raised, meaning no duplicate warning. That pins both the lost-row and the doubled-row failure modes. It also checks that closing without an idle pass still saves through the dialog's normal path.